In the puzzle-mode solve check, the counter for white cells is named `WhidCubesCount`, a misspelling that reads badly beside `GreenCubesCount` and `BlueCubesCount` and makes the win condition harder to scan. It should have a clear, correctly spelled name. Nothing about when a level counts as solved should change.

The solve check counts all active objects tagged "cell" into `CubesCount`. It then tallies how many are named "cell_white", "cell_green" or "cell_blue". The level is solved when any one tally equals `CubesCount`, which also covers the case of zero cells. The white tally is called `WhidCubesCount`, a typo for "White". That matters because the three counters sit side by side in the final comparison, and a misspelled one is easy to misread or to mistype later. Alongside this, other scripts are getting clearer local names in the same spirit, such as `LayerRecord` and `NumberToFill`.

The fix is only a rename to `WhiteCubesCount`. It touches the declaration, the increment in the "cell_white" branch and the solve condition. The variable is local to this method, so nothing outside it depends on the name. I'm not touching the name comparisons or the single-colour rule, so behaviour stays the same. The only check needed is that the project still compiles and that a level that is all white, all green or all blue is still reported as solved.